Each input source entry cannot yet record which DSP processing input (DSP table and port) it is routed to. The 24-byte entry has four reserve bytes at the front, then an 18-character name, then two more reserve bytes. The entry should carry that DSP processing input selection and keep its 24-byte size, so that existing table layouts and offsets stay valid.

Right now the entry class holds a 4-byte pbyReserve, then pcProgramName, then pbyReserve2. GetByte and SetRecvData walk these fields in that same order through Utiles.SetDataConv and Utiles.GetDataConv. Nothing in the entry stores the processing input, yet the host needs a two-level value here: table and port. Category2Tag already holds exactly that pair, with byType and byDetails at SIZE 2, plus its own GetByte and SetRecvData. So I'll use a public Category2Tag field instead of loose bytes or a new type. I'll take its two bytes from the front reserve by shrinking pbyReserve to 2. Placing it first keeps the name and the trailing reserve at their old offsets, and the entry stays 24 bytes. That avoids touching any size constants or table offsets elsewhere.

Both serializers have to read and write the new field first, in matching order, and the layout comment should describe the new sequence. The byReserve property now exposes 2 bytes, not 4, so its callers still need a look for any code that expects 4. Old data whose reserve bytes were zero comes back as 0/0, meaning "not set". A test should round-trip an entry through GetByte and SetRecvData. It should check that the index advances by 24, that oProcInSelect is written at offsets 0–1, and that the name still starts at offset 4.